Two MainWindow tests each carry their own copy of a timer that clicks through the monitoring start dialog and the stop question. The copies have drifted: one gives up with Cancel after 20 seconds and checks visibility, the other waits on OK forever. The answering behaviour should live in one shared place so both tests act the same.

Right now each test builds a Timer with a 100 ms interval. On every tick it scans Application.OpenForms for a StartMonitorFrm or a MonitoringLibrary.MessageBoxWithCheckbox and clicks the AcceptButton through BeginInvoke once it is enabled. The first test also limits the scan to visible forms and falls back to CancelButton after a 20-second deadline. The map-editor test has neither, so if OK never becomes enabled it just stalls until something else fails. I'll move the stricter variant into the MainWindow test helper next to DriveMapEditor, as a function that starts the timer and returns it. Returning the timer lets callers keep stopping or disposing it as they do today.

The deadline is computed once, when the helper is called. That means the map-editor test should create it after clicking MenuFileMap rather than before, so its 20 seconds are not spent while the editor is being driven. Because the helper's type checks live in that file, both tests can probably drop their MonitoringLibrary.XViews import. That is worth confirming once they compile. A test should pin down that monitoring still starts and stops through OK, and that a dialog whose OK stays disabled gets cancelled instead of hanging.